When the sort fields are assigned in the report writer's sort list, filling starts at row 0. Any locked group rows at the top get overwritten or misaligned with the saved sort fields. Assigning sort fields should leave the group rows alone and fill the rows that follow them.

The setter begins with pos at 0 and walks the ReportField values. For each one it takes the embedded ComboBox in column 0 of row pos from sortListView. A row without a field combo does not advance pos. The sort list can also hold group rows, whose combo has a GroupField selected, and these sit at the top. Starting at row 0 therefore puts the first sort fields onto those group rows.

My fix is to move pos past the leading rows whose column-0 combo is selected on a GroupField before the loop starts. The scan stops at the first row that has no ComboBox or that has a non-group selection, so a list with no group rows still starts at 0. This only works if group rows are contiguous at the start, which I believe holds, but that still needs a look. A test should set up two group rows, assign sort fields, and check that the group rows are unchanged and the fields start in the third row.